When I configure a home-screen widget from a profile with linked numbers, and one of those numbers is then unlinked on the server, tapping refresh shows the "switch to the main number" dialog more than once. It should appear once, and confirming it should return the user to the main number.

The base fragment's OnStart resets ExceptionThrown and IsSwitchToMainUser. It then adds two subscriptions, on IsSwitchToMainUser and AppException, to the shared Subscriptions list. That list is disposed only in OnDestroy. Configuring the widget probably stops and restarts the fragment without destroying it. Each OnStart then adds another pair of handlers, so a single switch to the main user fires once per earlier start and stacks dialogs.

Moving these subscriptions to OnCreate would not fit, because the flags are reset on every start so that stale values don't fire when the subscriptions are created. Instead I keep the start-scoped subscriptions in their own CompositeDisposable and clear it in OnStop, so each start/stop pair owns its subscriptions. Clear rather than Dispose keeps the container reusable for the next start. Everything else stays in the existing list and is still disposed in OnDestroy, and the comments need updating to match.

The test needs the server-side unlink helper from AccountTests, so Server becomes internal. The test should pin down two things after refresh: exactly one dialog on screen, and that confirming it shows the main number "+7 (978) 000-00-01" in the toolbar.